Log files land in whatever the process's current working directory happens to be, not beside the application. When it is started from a shortcut, a service or another folder, logs scatter or go missing. Logs should always be written to, and pruned from, the log folder under the application's startup location.

Right now both the pruning step and GenerateLogFilename treat LogDirectory as a relative path. It resolves against the current working directory, so the folder that gets pruned and the folder a new log is written to depend on how the program was launched. The fix is to anchor both uses to ApplicationStartupPath with Path.Combine. Both have to change together, or pruning would look at one directory while new files go to another. I could change the working directory at startup instead, but that has wider side effects. If LogDirectory were ever absolute, Path.Combine would return it unchanged, which still behaves sensibly.

The prune still counts every file in the directory, newest first, and skips MostLogsKept - 1. It still swallows errors. Any other place that reads LogDirectory directly, such as the code that creates the folder, probably needs the same anchoring, and I still need to check for those. A test should run from a different working directory and confirm that the generated filename starts with the startup path.